Several spots in the game scripts carry leftover noise: a redundant cast when building the resource price table, and similar needless casts, ternaries and unused locals elsewhere. These make the code harder to read and maintain. The wanted outcome is cleaner scripts that behave exactly as before.

Where GlobalVariables builds its resource price table, tempHash is declared as a Hashtable and assigned a new Boo.Lang.Hash, wrapped in an explicit (Hashtable) cast. That cast is probably redundant, because Boo.Lang.Hash is likely a Hashtable subclass, so the assignment converts implicitly. I still need to confirm that before dropping it. Removing the cast changes nothing at runtime. The entries added afterwards, such as Scrap at {50, 120, "Technology"}, and the comment saying randomResourceValue reads indexes 0 and 1 as integers stay exactly as they are.

This is part of a wider tidy-up. In other scripts I drop float casts on expressions that are already float or that convert to float implicitly, such as the integer division funds / costOfOne, reduce "? true : false" to the bare condition, rewrite "(number > percent) ? false : true" as number <= percent, and remove unused locals and a trailing return. Since nothing should change in behaviour, a test should pin down that the resource table keeps the same keys and min/max values, and that randomResourceValue stays within those bounds.